Each time the tower PVP season rank details panel is refreshed, the perk rows from the previous display are left behind, so stale or duplicated privilege rows pile up. The panel should show only the current season's perks on every refresh.

Right now the refresh code hides the `perks` template object and then, for each rank in `rankItemList` that has a non-null `singlePrivilege`, takes a row from the pool with `perks.GetInstance()` and activates it. Nothing ever gives those rows back. When the panel is opened again, or another season is shown, the earlier rows stay active next to the new ones. I need to remember which instances this panel handed out, so I am adding a `m_perkInstances` list on the panel. Each instance gets appended to it as soon as `GetInstance` returns.

At the start of the refresh, before the template is hidden, I call `perks.CacheInstanceList(m_perkInstances)`. That should return the earlier rows to the pool and probably clear the list. I still need to check that it clears the list, because if it does not, I have to clear it myself. Releasing rows through the pool's own call fits how the pool is used here better than destroying objects or walking the children. A test should refresh the panel twice, with the same season and with a different one, and check that the number of active perk rows matches the privileges of the current season only.